The spreadsheet graphic-cell and converter code is full of casts that add nothing: renderer lookups and UI-element preparation results are cast to the types they probably already have, and similar redundant int and interface casts appear elsewhere. They clutter the code, trigger analyzer warnings and obscure the real types. Remove them everywhere in the spreadsheet code while keeping behaviour exactly the same.

When the graphic cell picks its renderer, it calls graphicModel.GetCellRenderer in both branches, once with ExcelShapeType.Chart and the chart object and once with the shape's ShapeType and null, and casts the result to IGraphicCellRenderer. Later it casts the result of PrepareUIElements to GraphicCellControl, both when preparing a new or updated control and when moving the copy over to the new renderer after the old one unloads it. I expect these casts are redundant because GetCellRenderer and PrepareUIElements already declare those return types, so I need to check their signatures before I drop the casts. If either returned a base type, the cast would be a real runtime narrowing, and dropping it would stop the code compiling rather than quietly change anything. So the compiler confirms the cleanup.

I am keeping the explicit target types and not switching to var or to `as`, because `as` would turn a failure into a silent null. Everything around the calls stays as it is: the `this.Renderer != tempRenderer` comparison, the `updated || control == null` condition, and setting GraphicModel on every freshly prepared control, which the move and resize logic depends on. The same sweep covers the converter files and the hyperlink handler. A clean build with no new warnings is the main check. Existing tests for chart rendering, shape rendering and renderer replacement should pass unchanged.